The property provider looks up the SharePoint user profile from the Windows logon of the current HTTP request. It ignores the lobUserId it is given. Lookups made for one user while acting as another resolve to the wrong profile, or fail with an invalid-logon error. The profile lookup should follow the supplied lobUserId.

Right now the method builds a UserProfileManager and then calls UserExists and GetUserProfile on HttpContext.Current.Request.LogonUserIdentity.Name. A comment states that lobUserId is deliberately not used. So the properties returned belong to whoever made the request, not to the account the caller asked about. The lookup also depends on there being a live HttpContext with a Windows identity. Both calls should take lobUserId instead, and that stale comment should go. The InvalidLogon RatingServiceException path stays as it is, so an unknown lobUserId still fails the same way.

lobUserId has to arrive in a form UserExists accepts, probably a DOMAIN\user logon name. The callers that pass it probably need a look. I'd test that a profile is resolved for a lobUserId that differs from the request identity, and that a nonexistent lobUserId raises InvalidLogon.